The code that reads the language setting from the TrueSuite registry key holds that key in a variable named rkGoogleDrive. The name has nothing to do with what the key is, and it misleads readers. The variable should be named for the TrueSuite key it actually opens, with no change in behavior.

Right now the block opens Software\TrueSuite under LocalMachine in a using statement and stores it in rkGoogleDrive. If the key exists, it reads LanguageID with a default of 1033 and casts the result to int. The comment above explains the fallbacks. A missing key leaves the default. A value stored as something other than a DWORD makes the cast throw, the catch swallows it, and languageid stays 1033. The only problem is the name. Why it says Google Drive is unclear, but it suggests a different product's key and will confuse anyone tracing where the language comes from.

I'll rename it to rkTrueSuite at the declaration, the null check, and the GetValue call. The key path, value name, default, cast, and catch all stay exactly as they are, so there is nothing new to test. Any existing check that languageid falls back to 1033 when the key is absent or holds a non-DWORD value should still pass. A quick search for other uses of the old name is worthwhile, though it is probably confined to this using block.